When I edit an existing engine and point it at a different executable, then save, the engine list keeps showing the old engine. The change is lost. Saving should replace the row with the new engine while keeping its From settings, so that edits actually take effect.

Today EditEngine opens FormAddEditEngine with the existing UciEngine and ignores the dialog's outcome. Inside the form, Save and Configure only build a new engine through UciEngineUtil.GetUciEngine when _uciEngine is null. When editing, it is never null, so changing txtEngineExe, the arguments or the credentials does nothing. The form needs to detect that the entered fields no longer match the engine it holds, and only then rebuild it.

On the caller side, I return early if the result is not OK or if form.UciEngine is still the same object. Otherwise I copy FromMove and FromPieceCount onto the new engine, swap it into _uciEngines at the old index, and refresh olvEngines with SetObjects and SortEngines. I copy the From values rather than leaving defaults because those are the user's per-row choices. The test should set FromMove to 30, switch the exe to Stockfish and save, then check that the name column shows "Stockfish 15.1", the From column still shows "30", and the row's Exe is the Stockfish path.